The mail link analyzer builds its search rules for participants, subject and the CC/To/BCC fields by casting the sender and receiver entity to string every time. The SMS analyzer does the same for sender ID and target numbers. These casts add clutter. They also defer any type mismatch to a runtime cast failure when the compiler could catch it. Please have both analyzers pass the entity value to the rules directly. The generated queries, operators and search types should stay exactly as they are. This is a cleanup, not a change in behaviour.

Today the mail analyzer adds a rule on the participants field with an And operator for the sender. In another branch it adds a wildcard rule on the subject, built by wrapping the sender entity in asterisks, plus a partial participants rule with an Or operator. For the receiver it builds a nested group of three partial rules on CC, To and BCC, once with And and once with Or. Every one of these sites writes `(string)Sender.Entity` or `(string) Receiver.Entity` before assigning it to `Value` or concatenating it. The SMS analyzer repeats the pattern for `SenderID` and `TargetNos`.

The cast is the thing to get rid of. If `Entity` is already a string, the cast does nothing and only hides that fact. If `Entity` ever stopped being a string, the cast would turn the mismatch into a runtime exception at query-building time instead of a build error. I probably need to confirm how `Entity` is declared on the sender/receiver type, and what type `Rule.Value` has. Dropping the cast on the plain assignments only compiles cleanly if `Entity` is a string or `Value` accepts it as-is. The subject rule needs more care: string concatenation with `"*"` compiles for any type, so there the compiler will not flag a non-string entity. I'll check that one by reading the declaration, not by relying on the build.

I prefer removing the casts outright to swapping them for `ToString()` or an `as string`. Those forms keep the runtime dependency and add their own null behaviour. A direct assignment keeps the current semantics when the entity is a string, including a null entity simply flowing through as null. That matches what the cast does today, since casting null to string yields null. The same applies to the concatenation in the wildcard subject value, where a null entity yields `"**"` both before and after.

Nothing else in the rules moves. The fields, `SearchType.Partial` and `SearchType.Wildcard`, the And/Or operators and the grouping stay untouched. The SMS analyzer gets the identical treatment so the two workload analyzers read consistently. A test should build rule trees for a sender-only query, a receiver-only query and a sender-plus-receiver query in both analyzers. It should assert that each rule's `Value` equals the entity string, and that the subject rule's value is the entity wrapped in asterisks. It should also include a null or empty entity so the existing behaviour there is pinned down.